Editing or copying a person record from the main grid can fail with an invalid-cast error before the form loads. This happens when the grid's ID cell holds a boxed value that is not exactly an int. Editing and copying should open the record whatever numeric type the key column carries.

When MainForm.redact or MainForm.copy is set, the form calls load with the CHEL row found by the current grid row's ID. It unboxes that cell with (int) before passing it to Rows.Find. An unbox cast only succeeds when the boxed object is exactly an int. If the cell holds something else, probably a long or decimal coming from the data source, it throws before Find ever runs. Rows.Find already takes an object and matches it against the primary key column's type. So the cleanest fix is to pass the cell value straight through. Converting with Convert.ToInt32 would only move the assumption about the key type to a new place.

The same pattern repeats in the other forms. Lookups in CHEL, ADRES and ORG use list-box SelectedItem values and grid cell values, and they should all drop the cast. The redundant (c as TextBox) casts on Text and Name can go too, since both are Control members. Some plain (int) unboxes remain, such as rowCHEL["PLATA_ID"] and the id assignment from listBoxAdresId.SelectedItem, and they still need a look. CurrentRow being null still throws, and the comment already notes this. A test should open edit and copy on a record whose ID is not boxed as an int and check that the right CHEL row loads.